The link-conversion helpers and number-extraction helpers in this file need a small readability and efficiency cleanup. The loop variable `iLink` in `ToServerModelValue` and `ToIds` reads like an index rather than a link, and both number helpers build a fresh regex object on every call for a fixed pattern. Behaviour must stay exactly the same, including the results for text without digits.

Today `ToServerModelValue` and `ToIds` each loop over `IEnumerable<IGoLink>` with a variable named `iLink`. They then pattern-match it to `LinkBase link`. The `i` prefix suggests an integer counter, so I'll rename it to `goLink`, which matches the interface type. The pattern variable `link` stays as it is. This is a local rename with no effect outside the method bodies.

The number-extraction helpers, including `ExtractFirstNumber`, each build `new Regex( @"\d+" )` and then call `Match`. I could keep a shared static field. However, the static `Regex.Match( text, @"\d+" )` is a one-liner, and .NET caches the parsed pattern internally, so it avoids rebuilding the regex on every call without adding new members. Matching semantics are identical. The first method still sets `number = 0` and `index = -1` and returns false when nothing matches. `ExtractFirstNumber` still returns 0 in that case. A test should check that for text with no digits, for a leading number, and for a number embedded later in the text, both helpers give the same results as before.